Looking up the mapped type for a service interface registered under itself throws a NullReferenceException when its lifetime manager holds no value yet, for example when nothing has been created. Instead, it should fall back to reporting the registered type, so diagnostics and lookups don't crash.

The method finds the first ContainerRegistration in the Unity container whose RegisteredType matches the service interface. When MappedToType equals RegisteredType, it reports the runtime type of the value held by the LifetimeManager. Otherwise it uses MappedToType. The existing comment already admits the flaw: GetValue returns null when no instance has been created, and calling GetType on that null throws. So any self-registration whose value hasn't been created yet breaks the lookup.

I'd keep the runtime-type preference, since that is the point of the branch for RegisterInstance. I'd guard it with a null-conditional call and fall back to MappedToType, which in this branch is the same as RegisteredType. I'm not special-casing particular lifetime managers, because a null value is the general signal. The comment needs updating to describe the fallback. A test should cover a self-registration with no instance created yet and expect the registered type. It should also confirm that a registered instance of a derived type still reports the derived type, and that a normal interface-to-type mapping still returns MappedToType.